In the quest sector dialog, tapping a card a second time while it is still flipping closes the dialog before the chosen card is ever shown. A quick double tap should not dismiss the dialog; it should close only once the card has fully turned over.

Today QuestSectorDialogCard.OnClick has two cases. The first click calls dialog.OnCardChoised and starts the flip with turn.StartMove. Every later click goes to the else branch and calls dialog.Hide with no further check, even mid-animation. The player never sees the card they picked. The dialog already exposes isCardShowed, which the existing test asserts after the flip ends. So the fix is to guard the else branch with dialog.isCardShowed. A tap during the flip then does nothing, and the same tap after the flip still closes the dialog. I'll update the method's doc comment to match.

The test should click a card and wait 5 frames. It should then click the same card again while it is still turning and run out the rest of the original 120 frames, which is 115. After that it should assert that the dialog is still active and that isCardShowed is true. The existing BGPress close check that follows stays as it is.